The sound manager form no longer builds against the current CustomControl library and the current namespace layout. Its `using` directives point at the old fully qualified `Mechanism_Manager` path and at a `TuneUp` namespace, and it sets a `CUSTOM_IMAGE_STATE` value that doesn't match the set of states now used across the sound manager forms. The form needs to compile and load again with its first tab header starting in a sensible state.

Right now the form imports `NorbeTra.PXA_H800.Mechanism_Manager` and `Jp.Co.Calbetor.Tis.TuneUp`. During load it sets the tab combo box's `SelectedIndex` to 1, then attaches `cCbx_Tab_Select_SelectedIndexChanged`. After that it forces `cBtn_Tab_Header_0` into `CUSTOM_IMAGE_STATE.Clicking` before calling `PerformClick`. The sibling forms are moving the same way. They reference `Mechanism_Manager` by its short name and drop stale imports. They also switch `CustomizedButton` states and combination methods to the newer values: `CUSTOM_IMAGE_STATE.Normal`, and `Horizontal` or `Single` for `COMBINATION_METHOD`. I want this file to match, so I'll use the short `Mechanism_Manager` import and drop the `TuneUp` import, which probably has nothing left in this file that needs it. I still need to confirm that by building.

For the tab header I'll set the initial state to `Normal` rather than look for another pressed-style value. `PerformClick` runs right after, and its click handler probably applies the selected appearance itself. I still need to check that handler.

A test should cover three things:
- The form constructs and loads without errors.
- `cCbx_Tab_Select` ends at index 1 without its handler firing during setup.
- After load, tab header 0 is the active tab with the look the click handler gives it.